The cleanup block in UIMain that hides the Label/icon objects and destroys every object tagged "ghost", "mayoke" and "fire" uses arrays with a stray "1" suffix (ghosts1, mayokes1, fires1). Rename them to plain names so the block reads cleanly and is easier to maintain.

At this point UIMain hides icon05, Label05 and the other labels. It then fetches every GameObject tagged "ghost", "mayoke" and "fire" with FindGameObjectsWithTag and calls Destroy on each one. The arrays holding those results are called ghosts1, mayokes1 and fires1. The suffix carries no meaning. It probably echoes a similar block elsewhere in the file, but I'd need to check. I'm dropping it so each array matches its loop variable: ghosts/ghost, mayokes/mayoke, fires/fire.

Behaviour stays the same: same tags, same Destroy calls, same order. The risk is a name clash. If another local called ghosts, mayokes or fires already sits in an enclosing or overlapping scope of this method, C# will refuse to compile. So I need to look through the surrounding method before renaming. Those arrays are used only inside their own foreach loops, so nothing else has to change. No new test is needed beyond confirming that the file compiles and that the objects are still cleared.